The two places in the `DiacTherapyData` loading code that read the point-list blob from column 3 are harder to follow than they need to be. Each one uses a throwaway length variable and an array with a generic name. The reads should be tidied so it is clear the bytes are a buffer for `OrganMeasurePoint.FromBytes`. Behaviour must stay exactly the same.

Both reader loops do the same thing. They call `reader.GetBytes(3, 0L, null, 0, 0)` to get the blob length and store it in `num`. They allocate `array` of that size and call `GetBytes` again to fill it. Then they pass `array` to `OrganMeasurePoint.FromBytes`. The single-record loop assigns the result to `_pointList`. The list loop passes it straight into the `DiacTherapyData` constructor. `num` is used only once, and `array` says nothing about what it holds. I'll put the length call directly inside the array allocation and rename the array to `buffer` in both places. That removes the extra local and makes the two loops read the same way. I'm keeping the two-call pattern of asking for the length first and then copying the whole thing, rather than writing a chunked read helper. It is already correct for reading the full blob, and a helper would change more than this cleanup needs.

The argument order, the column indices 0–5 and the `GetByte(5) != 0` deletion check all stay as they are. No other code should need to change. Any existing test that loads a record with a non-empty point list, and one with an empty point list, should return identical results before and after.